The project's local annotations file, in the TorviVan.Annotations namespace, is missing some of the standard code-analysis markers. Code that wants to mark members as used implicitly, or a parameter as a file or folder path, has nothing to reference. Those markers should be available.

The annotations file currently declares a set of ASP.NET MVC markers, ending with AspMvcDisplayTemplateAttribute. It has no way to say that a symbol is reached only through reflection or binding, and none for path parameters. I'm adding UsedImplicitlyAttribute so that binding targets stop showing as unused. MeansImplicitUseAttribute is restricted to classes, so other attributes can themselves be marked as implying use. PathReferenceAttribute is limited to parameters, matching the existing MVC markers.

I'm keeping these as plain empty attributes in the same namespace, with no constructor arguments or flags. Nothing calls for richer options yet, and empty markers fit the style of the rest of the file. The declarations affect only static analysis, not runtime behaviour, so a test suite has little to check here. The new xunit config tests, which load, edit, validate and save the server configs, probably only rely on the whole project still compiling. I still need to check the other files for where these markers get applied.